The game balance is being retuned: obstacles become larger and deal more damage, the player gets more health and moves a little slower. The combat and power tests hard-code the old numbers, so they break whenever tuning changes. They should check the intended behaviour instead, so that balance tweaks don't keep failing unrelated tests.

Right now the combat test places an asteroid in front of the player and expects health to be exactly 6 after the hit. It expects the health bar scale below 0.7 and health back at exactly 8 after regeneration. It also assumes exactly two debris hits destroy the player. All of this is tied to the old setup, where the player has 10 health and the obstacle Health call gets 4 as its second argument. With the player going to 20 and that value going to 8, every one of these numbers is wrong. Changing the literals again would only move the problem to the next retune.

So I'll read the player's health before the hit and take the damage from the asteroid's HealthManager. I'll assert that health drops by exactly that amount and that the bar scale equals health divided by 20, to three places. Regeneration only needs health to be above the hurt value. For the death check I'll spawn debris up to five times, stopping once the player is gone, then assert the player is null and the state is GAMEOVER. The 20 in the bar check still ties to max health, which I accept. In the shield power test I'll record health before the asteroid spawns and assert it hasn't dropped, instead of expecting exactly 10.